Rewarded videos that unlock content sometimes credit the wrong item. If I tap a locked level and then tap an unlocked one before the video finishes, the watch count goes to the unlocked level, not the one I was working on. In the same way, if I start unlocking a player by video and then browse to another player, the progress or unlock goes to whichever player is showing when the video ends. Each video should always count toward the level or player whose unlock started it, however the player browses meanwhile. Otherwise progress is lost or goes to the wrong item.

Today `OnLevelClick` writes `clickedLevel` on every click, before it checks `GameData.IsLevelUnlock`. The "Level" branch of the reward callback reads `clickedLevel` when the video completes. So a locked click followed by an unlocked click retargets the pending reward. The "Player" branch has the same flaw in another form. It keys `SetAlreadyWatchCountOf` and `SetPlayerUnlockTo` on `playerIndex`, which is the player on screen now. The unlock method captures `actualWatchCount` from `playerIndex` and then waits 1.25 s before `ShowRewardVideo`, so any NextPlayer or PreviousPlayer tap during that wait or the video moves the credit.

For levels, the simplest fix is to assign `clickedLevel` only inside the locked branch, next to `actualWatchCount`, `watchCount` and `rewardType`. Then the value changes only when a new unlock actually begins. For players, `playerIndex` drives the carousel, so I can't freeze it. I'll add a separate field, `unlockPlayerIndex`, set it where the unlock is armed, and have the callback use it for both the stored count and the unlock. I considered blocking navigation while a video is pending, but that changes the UX and still leaves the stored state wrong if some other path changes `playerIndex`. Passing the index to `ShowRewardVideo` doesn't work well either, since it is launched through `Invoke`, which takes no arguments.

Edge cases: clicking a second locked level, or starting a second player unlock, should retarget. That stays true because both fields are set together with the reset of `watchCount`. An unlocked level click still calls `GameData.SetLevel`, so selection behaves as before. Only the reward target stops moving. I'll update the comments in both callbacks to match the new behaviour.

Tests should pin both races. For levels: click locked level 4, then unlocked level 1, wait for the video, and assert that Level4's stored count went up. The total rewarded-video counts later in that test then shift by one. For players: start the unlock on player 2, tap NextPlayer during the delay, and assert that player 2 becomes unlocked and player 3 does not. Then go back with PreviousPlayer before checking the "VideosNeeded" display.